The Linking actions should build and run without depending on the shared Utilities library. The SMS (Twilio) action still pulls in Utilities extension and HTTP namespaces, and passes parameter-priority settings in a form that may no longer match the attribute. Its Account SID description also points at a resource key that may not match the localized resources. I want the action to compile cleanly, with its settings, ordering and help text unchanged.

The SMS Twilio action imports ProtectorNet.Utilities.Extensions, ProtectorNet.Utilities.HTTP.Sender and ProtectorNet.Utilities.HTTP. The sibling actions are being cleaned up the same way. The Timer, UserInGroup and WaitForTrigger actions drop the Utilities extension import. The HTTP request action gets its sender factory and HttpRequestType helpers from ACE namespaces. So these imports either go stale or stop resolving once Linking no longer references Utilities. I still need to check that every HTTP-related type the SMS action uses resolves from the namespaces it keeps, mainly ProtectorNet.ACE.Abstract and System.Net.Http.

The ParameterPriority uses on Message and To pass named arguments, prio: 5 and required: true on one and 3 with required: true on the other. Named arguments tie the call to the constructor's parameter names, which are probably different now or about to change. Switching to positional arguments, as the other actions do, keeps the same values: Message stays at 5 and required, To at 3 and required, AccountSid at 1. For AccountSid, the description uses nameof on a Linking resource member. The member the resources expose is probably spelled SMSTwilio_AccountSid_Desciption, so the nameof has to use that exact spelling to compile. I'd rather not rename the resource key here, because stored translations and any other code reading it would need a look first.

A test should check by reflection that the priorities and required flags on Message, To and AccountSid are unchanged. It should also check that the AccountSid description resolves to non-empty localized text, and that the Linking project builds without the Utilities reference.